When the project database is opened in plug-in mode, a device does not reliably act on it. Its channels and parameters can still be filled from the database, because the device reads its own plug-in flag and not the state of the database that owns it. Devices should follow the same plug-in state as Project and Domain. The wanted outcome also covers two other faults. The repeater check should test the product type flags. Double applications should take the channel's DNum as their channel number, and all other applications should take Num.

Today the device's channel and parameter getters check a `plugIn` field before calling `Fill()`. That field belongs to the individual object, so setting plug-in mode on the owning PrjDatabase does not reach it. Project and Domain already report the database's state. I want Device to do the same by overriding `PlugIn` so that it reads and writes `TopObject.PlugIn`. The two `Fill` guards then test the property and not the field. One source of truth is better than copying the flag into every device, which could drift. The same override belongs on Controller, Scene, Function, TimeEvent, the action class, the parameter class and the other persistence objects. Their lazy `Fill()` calls need the same guard, so that plug-in objects get empty in-memory collections. Setting `PlugIn` on a device would then change the whole database's state. That matches how Project and Domain behave.

While I'm in this code, two checks are wrong. The change-hint handler masks `Product.Type` with `DeviceType.Repeater`, but the type is a ProductType. The device-collection code already tests `ProductType.Repeater` and `ProductType.Coupler`, so I'll use the same enum here. The channel-number mapping picks `DNum` when the application has `PrjApplicationType.NonOverridden`. The rule should key on double applications (`AppType.DoubleApp`), as `PrjChannel.TestOfDoubleChannel` does. I'll fix the comment to say so.

The enum file also needs alias names such as `isOk` and `fillDefektApp`, and a new `Phys` value, because the persistence code uses them. Tests should pin down several things. With the database in plug-in mode, a device's `PrjChannels` and `PrjParameters` come back without touching the database. A repeater product sets `RepeaterPresent`. A double application's channel gets `DNum`, and a non-double one gets `Num`.